The elemental floor capsule (the trail or slab a fire or frost attack leaves on the floor) still tests for the element names Lava and Ice. The game now names those elements Fire and Frost, and its other code uses those names. Fire floors should keep their molten look: the crack window, the crust and soot-skirt layers, the lava outline and the faint lower layers. Frost floors should keep their chill tint, their frost rim and their layer opacity. Nothing should drift into the generic fallback look. Storm floors should stay as they are.

This floor view chooses everything by its element. `Shape` adds a crack window for lava and fits frost-trail UVs for every other element. `Materials` builds the molten material and a soot skirt queued at 2987 for lava. When the view draws lava, each layer gets a colour override (a dark skirt colour with alpha 1.15 on layer 1 and white elsewhere) and a drift speed scaled by UV density, and layer 0 also gets a `Char` colour. The outline becomes `HazardLook.Lava` for lava, `HazardLook.FrostRim` for ice and `HazardLook.StrikeMark` otherwise. `LayerOpacity` returns 0.45 for lava's first two layers, 0.75 for ice's first two, and 0.85 for any element not matched. The chill tint applies only when the element is ice.

The element enum probably now uses `Fire` and `Frost` where this file still says `Lava` and `Ice`. The other presentation code already asks for `ElementPalette.For(Element.Fire)`. So each check here has to use the new members. If the old names are gone, this file no longer compiles. If they are still there as unrelated values, the result is worse: a fire trail would fall through every branch. It would get frost-trail UVs in place of the crack window, generic materials, 0.85 opacity and a strike-mark outline, and no error would point to the cause.

I am keeping the change to the comparisons only. The names that describe the look itself stay as they are: `library.LavaCrust`, `HazardLook.Lava`, `HazardView.MoltenMaterial`, `CrackWindow` and `FitFrostTrailUv`. These name the visual recipe, not the element. The hazard view also keeps `HazardKind.Lava` for room hazards, which is a separate enum. I could have changed the floor view to key off a hazard kind or a recipe field in place of the element. That would be a larger rework. The element remains the right key here, and only the spelling of the enum members has changed.

Every branch has to be covered, because a missed one fails silently. That means `Shape`, `Materials`, the colour override, the `Char` and drift block, the outline choice, both lines of `LayerOpacity` and the chill gate. The `else if` for Storm and its violet colour stay untouched, and so do the hostile rim path and the fade arithmetic. The comments still say "lava" and "ice". Those words describe the looks, so they can stay, but I should reread them so they are not misleading. Other callers that build this view or set `Chill` may also still pass old members, and I need to check them.

One edge case is the chill. It should now apply only to frost floors, so a fire floor that is given a non-zero `Chill` stays untinted, as before. The skirt alpha of 1.15 times 0.45 still gives 0.5175 at full opacity for fire, because only the comparison changes.

A test should check that `Shape(Element.Fire, …)` carries the crack-window data and that `Shape(Element.Frost, …)` carries trail UVs. It should check that `Materials` for Fire returns the molten and skirt pair. It should also pin the layer opacities: 0.45 for Fire and 0.75 for Frost on layers 0 and 1, full opacity from layer 2, and 0.85 for Storm. Finally, it should check that chill tints Frost and never Fire.